In the leave approval list, each row's outer layout stacks the badge above the rest of the row's content. It should sit beside that content in a single line, so rows stay compact and read like a normal list item.

The row's outer container, the StackLayout with StyleId "layout_outer", uses StackOrientation.Vertical. Its first child is an inner StackLayout wrapping the 42x42 badge, set to HorizontalOptions Start and VerticalOptions CenterAndExpand. In a vertical stack, that child is placed above the next sibling. That is why the badge ends up on top instead of at the left edge. The existing comment explains that the wrapper lets the badge keep its requested size rather than stretch across the outer vertical layout.

The smallest fix is to switch the outer orientation to Horizontal and keep the wrapper as it is. In a horizontal stack, the wrapper's CenterAndExpand centres the badge vertically next to its siblings, which is the intended look. The wrapper still matters, because it stops the badge from stretching to the row height. I also update the comment so it says "horizontal" rather than "vertical".

The sibling views that follow the badge may need a look, since their HorizontalOptions now decide how they share the width. Long text should probably expand and not push the row wider. A check should confirm the badge is at the left, keeps its 42x42 size, and is vertically centred.